Status effects on characters do not carry over when a level loads. Players in single-player, split-screen or online games, and NPCs that follow from the previous level, start each level with their status effects reset. Their saved status effects should be restored on arrival so progress isn't lost between levels.

At present, StatusEffects.Start only calls SetupDisplays. Nothing pulls saved effects out of gc.sessionData, so whatever was stored at the end of the last level is never applied. I want Start to restore them through gc.sessionData.RetrieveStatusEffects, and the hard part is choosing the right save slot. In multiplayer, a player with a non-zero playerColor reads from the slot for that colour, but only if session data exists or this is the local player agent being restored on a client, and only if filled[playerColor] is set. Otherwise, a local player (isPlayer > 0) reads from the isPlayer slot when gotData is true. In four-player mode that also needs fourPlayerActive for the slot. An NPC carried over from the last level uses npcFromPreviousLevel and passes itself as the agent.

The order matters. The multiplayer colour check comes first, so an online player that matches it never falls through to the local-slot branch. SetupDisplays runs before the retrieve, probably so the restored effects have displays to show on. I still need to confirm that RetrieveStatusEffects accepts a null agent for players. A test should cover each branch, and also an agent that matches none of them, such as a fresh NPC, which should start with no effects restored.